The settings dialog (各種設定) cannot be used: saving automatic backup, always-download or volume settings fails, because checking whether a pre-download folder has already been downloaded just throws. Users need that check to answer correctly so enabling always-download on a folder works.

Right now IsFolderDLOnly throws NotImplementedException. The settings form calls it when always-download is turned on for a folder, so the OK path breaks. It returns an int, and I want three outcomes. If the path does not exist or cannot be reached, it returns -1. If the folder already holds downloaded data, it returns 1, and from then on the always-download run keeps it updated. Otherwise it returns 0, which means a first download is needed.

A download folder holds box subfolders for answering-machine recordings and extension messages. Their names come from Properties.ResourceString.RusurokuFolderName and NaisenFolderName. If either subfolder exists, the folder counts as downloaded. Checking for individual message files would be more than the caller needs.

An empty folder, or one holding unrelated files, returns 0. A test should cover all three results: a missing path, a folder with rusuroku or naisen, and an empty folder.